The sheet-import context and the helper that gathers every project content item are hard to read because their members have meaningless short names. The import method is called `blc`, the collector class is `hd`, its project field is `bni`, and its collect method is `bnj`. Anyone tracing sheet import or content collection has to work out from the bodies what each one does. These should have descriptive names that say what they hold or do. Behaviour must stay exactly the same, and every caller must keep compiling.

Two nested helpers in the `ralveto` namespace carry names that say nothing. `SheetImportContext` exposes `blc(SQLiteConnection)`. Per its summary, it writes a CAD sheet's contents when the path has no content yet, and otherwise logs a warning and returns Conflict. Its body starts by calling `GetOrCreateDocument` for `sSheetImport.guid` and then fetching the sheet from `project`. The other helper is the sealed class `hd`. It has a public `Project bni`, a `List<IContent> all_content` and a `bool excludeScene`, plus a method `bnj(SQLiteConnection)` that fills `all_content`. The names give no hint of any of this. The doc comments are the only guide, and the call site `try_transaction_commit(new SheetImportContext { ... }.blc)` reads as noise.

The fix is to rename, and nothing else. I'll call the import method `InsertSheetContents`, which matches what its summary describes. The collector becomes `AllContentCollector`, its field becomes `project` to match the field name `SheetImportContext` already uses, and its method becomes `CollectAllContent`. `all_content` and `excludeScene` are already readable, so they stay as they are. Renaming is preferable to folding these helpers into lambdas or restructuring them. The method-group form passed to `try_transaction_commit` works well, and changing the shape would make behaviour harder to compare.

Inside `CollectAllContent`, every `bni.` becomes `project.`, and the logic is left alone. It must still work out `mainRevision` the same way. When the current revision's branch type is not main, it looks up the main revision with the same number. When the current revision is already on main, it sets `mainRevision` to null so that queries use the default revision. Content types 0 to 6 are still collected only when the scene definition response has a location. Types 7 to 13 are always queried, and only type 7 is passed `mainRevision`. For documents, only document type 3 with content type 3 uses `mainRevision`. For parts, content type 3 uses it for every part type. The ID filters (`documentIds.Contains(response.id)`, `partIds.Contains(response.part_id)`) and the null checks before `all_content.Add` stay unchanged.

The risk lies in the callers, not in the bodies. `blc` is referenced by method group in the sheet import path, so that reference has to become `InsertSheetContents`. `bni` is a public field, so every object initializer that builds the collector and sets `bni = ...` must switch to `project = ...`. The method group passed to the transaction helper needs the same update. I still need to search the project for every construction of `hd` and every use of `.bnj` and `.bni`. Reflection or string-based lookups of these names are unlikely for private nested types, but a quick text search is cheap. The same cleanup is going on in other files, such as `su` → `ContentRequest` and `uf` → `IsEditableCad`. I'll keep each rename self-contained so that nothing depends on another file's rename landing.

The new `project` field used inside `CollectAllContent` could shadow something. The class is a nested sealed class, so inside its methods `project` now resolves to the instance field. I should check that no enclosing member named `project` was being reached before, which would be a silent behaviour change. Since the old code always wrote `bni.` explicitly, any such access would have been written differently, so this looks fine, but it's worth a glance.

For tests, the compiler checks most of this. Any existing tests for sheet import and full content collection should pass unchanged. Useful checks are that importing a sheet into an empty path still inserts contents and that a conflicting path still returns Conflict without writing. For collection, the set of collected items should be unchanged for a project on a non-main branch, where `mainRevision` is looked up, and for one on main, where it is null. Collection should also be checked both with and without a scene definition location, to confirm that types 0 to 6 still appear only in the first case.